The channel-link copy dialog works, but its code is hard to follow. Local names like `rys`, `devmMHS`, `df`, `stemp` and `ff`, and a helper called `InitiRefresh`, say nothing about what they hold or do. Anyone reading the copy loop has to work out which object is the device state and which is the outgoing frame. The names should describe their contents, and the refresh helper's name should say that it refreshes the main window. Behaviour must stay exactly the same: the same pairs, the same frames in the same order, and the same close-and-refresh flow.

At present the handler picks side 1 or side 2 from the radio buttons and selects the matching rows from `AppCommon.OutSetDt`. It takes the current device's `DevMess` from `CSysMess.CurDevRow["mess"]` and clears `AppCommon.AmLink`. For each source channel that has a partner, it records the pair. It then copies the HPF and LPF `Hlpf` objects, and each PEQ band that both channels have, onto the partner channel. Every copy is turned into a frame, with 0x13 for the filters and 0x06 for the PEQ bands, and enqueued on `_tempDic`. If the device is offline or nothing was queued, the dialog refreshes the main form and closes with OK. Otherwise the send path drains the queue and does the same refresh and close once it is empty.

The problem is readability, not behaviour. The names get in the way. `rys` is the set of source rows, `devmMHS` is the device message/state object, and `df` is reused for every built frame. `stemp` exists only to be passed straight to `AmLink.Add`. `InitiRefresh` reads like a misspelt "initial refresh", but it walks `Application.OpenForms`, finds forms named "FrmMain" and calls `RefreshForm` on them. It refreshes the main window; it does not initialise anything.

I am keeping this to renames and one trivial inline, not restructuring the loop. The code suggests an alternative: pull the HPF, LPF and PEQ copying into a helper per filter kind, since each block has the same clone-build-enqueue shape. But that would change the shape of code that sends frames to hardware, and enqueue order matters there. A pure rename keeps order and logic visibly identical and is easy to review. So `rys` becomes `sourceRows`, `devmMHS` becomes `mess`, `df` becomes `frame`, and `ff` becomes `form`. The pair string is built inline in the `Add` call, and the helper becomes `RefreshMainForm`.

The edge cases in the loop stay exactly as they are, so I need to take care not to disturb them while renaming. A channel where `FindOtherChannel` returns an empty string is still skipped with `continue`. It adds no pair and enqueues no frames. The PEQ loop still runs over the target's band count and skips any index the source lacks, so extra target bands keep their values. The early exit still checks both `Online` and a queue count of zero.

`InitiRefresh` is private static, so its callers should all be in this class. There are two of them: the early-exit path and the completion branch inside the send callback. Both need the new name, or the class will not compile. I will still search the project for `InitiRefresh` in case another class was written against the same name. The compiler will also catch any rename of a local that I miss.

Since nothing should behave differently, a test should pin the observable results before and after. Use a device with a few linked channels, including one with no partner and one pair whose PEQ band counts differ. Check that `AmLink` holds the same "chOne,chOther" strings, and that `_tempDic` holds the same frames in the same order: HPF, then LPF, then the PEQ bands, per channel. Check that the partner channels' filter objects are clones, not shared references. Finally, with the device offline, check that the main form's `RefreshForm` is called and the dialog closes with OK.